The Google image search setup menu item only has a test for the case where the hosts server answers. Nothing checks what the user sees when that server cannot be reached. I want that failure case covered, so a regression there gets caught.

The current test clicks google图片设置ToolStripMenuItem with the stub server running. It compares the written hosts file with the stub's hosts file and checks that the single message names GlobalConfig.rootpath + "/hosts". The handler probably fetches the file from GlobalConfig.dbhost. The simplest way to make it unreachable is to point dbhost for a moment at 127.0.0.2. That is still loopback, but nothing listens there, so the connection should fail quickly. Stopping the stub server would disturb other tests and is harder to undo.

GlobalConfig is static and shared. I save dbhost first and restore it in a finally block, so the real host is back in dbhost whatever the assertion does. The rest of the test includes the 在线分析 check that follows. The test should pin down that exactly one message box appears, using Single(). It should also pin the exact text "google图片搜索设置失败，请检查网络连接！".